Each UI test class in the test project carries its own private copy of the same helpers: walking all child controls, walking tree-list nodes, and reading the text of Mono's message box. The copies differ slightly and drift apart. One shared set is wanted, so tests stay consistent and new tests do not copy the helpers again.

This test class defines a private AllControls as a recursive SelectMany, plus a MessageText that reads the private msgbox_text field from Mono's message box form through reflection. Several other test classes repeat AllControls as an iterator, and some repeat AllNodes as well. One class borrows ActionEditorTests.AllControls, which only works because that one is not private. The WizardTests copy of the message-text code uses ?. and falls back to box.Text, while the others would throw if the field were missing. I will move these helpers into the existing UserPlay helper class and bring them in everywhere with a using static directive. Call sites then stay unchanged in form, and no class needs to reach into another test class.

For MessageText, the shared version should return null when the field is absent, because WizardTests relies on the ?? box.Text fallback. The callers here simply take the string. Every file that had a copy needs the using static line added and its local copy deleted. Otherwise the calls fail to resolve, or the local copy quietly shadows the shared one. The existing tests that click through message boxes and search controls should keep passing unchanged. That confirms the shared helpers still return the same controls, in the same order, as each old copy did.